The puzzle kinds behind the hub's doors have no test coverage, and the tests can't reach them as a player would: through a door. We need a way to start each kind exactly as its door builds it, and shared setup so the tests stop duplicating it.

Right now the helper class offers Start, Run, Tile and Find. Every level test repeats the same setup: Start(3), make a RecordingPuzzle, assign it to Pi. PlayerTests has its own private Level() that does this and then settles for five frames. I'll move that Level() into Play so PlayerTests and LevelTests share one version, and the LevelTests cases also get the five settling frames. For the new puzzle tests I need the real puzzle that a door creates, not a recording stub. So Puzzle(kind) loads scene 2, runs one frame, gets protaMovement, opens the door named "Door " plus the kind's index plus one through its first child, and calls GoToMoebWorld straight away without waiting for the swing. It frames until loadedLevel is 3, runs one more frame, and returns Pi.

I'm driving protaMovement, not building the PuzzleInfo by hand, so any setup the door does is covered. One risk is that the frame loop never stops if the level doesn't load. That would expose a broken door, but a cap might help. Set(tile, colour) stacks three cubes on a tile to make a set, which the Objetivos test needs. The tests should check that each kind arrives with its proper PuzzleInfo subtype and its HUD text.